The report filter tile manager no longer matches the shared reporting types. The report type, chart type and period enums now use names such as None and ThisWeek, so the old names like RT_NONE and RP_WEEK no longer build. The filter contract also now asks implementers to expose the console's application tools for logging. A second problem: when a tile lookup fails, the type and chart-type getters return real report choices (common file, yesterday/today) instead of "none", which misleads callers. The manager should build again, satisfy the contract, and report failed type and chart lookups as none.

GetReportTypeValue, GetReportChartTypeValue and GetReportPeriodValue each start from a "none" value, look up the current tile in UserTiles when it is not null, and fall back inside a catch. The catch logs the exception and the method name through _context.Tools. The type doc comment says an id that matches no tile makes First throw. Today that throw turns into RT_COMMONFILE for the type, RCT_YESTERDAY_TODAY for the chart and RP_WEEK for the period. All of these names come from the old enum spelling, which is gone, so the class has to move to the new names regardless.

While renaming, I also want to fix the fallbacks. For type and chart, a made-up concrete choice after a failed lookup looks like a valid selection, and callers cannot tell it from a real tile. Returning None in the catch gives the same answer as "neither id is set", and callers probably already handle that case. The period is different: a week-long range is a sensible default window, so I keep that fallback and just map it to ThisWeek. The doc comments need to match this. The type and chart comments should say None covers both the unset case and a failed lookup. The period comment should name None and ThisWeek.

The reporting filter interface now declares a Tools property of type BranoMex.Contracts.IApplicationTools, and this manager probably implements that interface. I expose it as a read-through to _context.Tools and do not store it in a field, so it always reflects the context's current tools. I also still need to check the other users of these getters. Any code that treated RT_COMMONFILE or RCT_YESTERDAY_TODAY as a failure signal must now expect None.

Tests should cover three cases. First, with UserTiles null, each getter returns None. Second, with an id that matches no tile, type and chart return None while the period returns ThisWeek, and the exception is logged and not thrown. Third, a matching tile returns its own values. One more check: Tools should return the same instance as the context's tools.